The exporter hardcodes the number 50 in several places that mean different things: the portal's list page size, the maximum number of commands allowed in one batch call, and the dialog message limit. When one of these portal limits changes, every literal has to be found and fixed by hand, and it is easy to miss one or change the wrong one. Each limit should be stated once, by meaning, and used consistently.

Today the list-paging loop keeps a local `pageSize` of 50 and stops once `rows.Count >= pageSize` or `response.Next` is null. The ID batching calls `ids.Chunk(50).Chunk(50)`, where the first 50 is IDs per command and the second is commands per batch. The distinct-ID loop uses `Chunk(50)` to size batches. All of these are the same number, but they stand for different portal rules. My plan is to use a shared `ListPageSize` for row and ID page sizes and `PortalClient.BatchCommandLimit` for commands per batch. Both the outer chunk of the two-level split and the distinct-ID chunk map to the batch limit, because each chunk element becomes a single command. The inner chunk of IDs maps to the page size. I'm not changing the early-stop rule or the `maxPages` cap of 20, and the comments that give 50 as an example stay true.

The starts-chunking in the other controller gets the batch limit too. The dialog request `Limit` gets its own `DialogMessageLimit`. The text-export scheme string is also centralized. I still need to check where `ListPageSize` is declared and confirm that all of these resolve to 50. Tests should show that 120 IDs still produce commands c0, c1 and c2 with 50, 50 and 20 IDs. They should also show that a first page of 50 rows ends paging after one request.